On exit, the app's shutdown routine blocks on MainViewModel.StopAsync and Analytics.EndSessionAsync from the UI thread. This can hang for the full timeout instead of finishing cleanly, so the session may not end and shutdown is slow. Shutdown should complete promptly and actually let both tasks finish.

Today the exit path, when MainViewModel is set, unhooks OnPowerModeChanged and then calls StopAsync().Wait(TimeSpan.FromSeconds(5)) and EndSessionAsync().Wait(TimeSpan.FromSeconds(5)) directly. This runs on the dispatcher thread, so the synchronization context is the UI one. Any await inside those methods without ConfigureAwait(false) tries to resume on the dispatcher, which is blocked in Wait. Each call then just times out after five seconds. The stop work and the analytics session end probably never really complete.

The fix is to start each call via Task.Run, so it begins on a pool thread with no sync context. Its continuations then don't need the dispatcher, and Wait with the same 5-second cap can return as soon as the work is done. Adding ConfigureAwait(false) throughout both call chains would also work, but it is invasive and easy to break later. If StopAsync must touch UI objects, running it off-thread could throw, so that needs a look. A test should pin down that shutdown returns well within the timeout and that the session end is recorded.